The log-level member `LogLevel.Info` is being renamed to `LogLevel.Information` across the codebase. Several other enum members and parameters are renamed at the same time. This part of `AppModel` still logs with the old name, so it will not build once the rename lands. It needs to use the new name, and its log categories and messages must stay exactly as they are.

In this part of `AppModel`, three paths log informational lifecycle and overlay messages through `Log(category, LogLevel.Info, message)`. The first is dismissing an answer while a stream or the MCQ reasoning run is still open. The second is copying the last result to the clipboard. The third is ignoring "show again" when there is no last analysis. `LogLevel.Info` is going away in favour of `LogLevel.Information`, and other parts of `AppModel` and `OverlayController` are making the same switch. These calls would stop compiling once the rename lands.

The fix is a straight rename at each call site. I am not adding an alias or a mapping: the rest of the codebase is moving to the new member outright, and keeping both names would leave two spellings for one level. The categories (`Lifecycle`, `Overlay`) and the message text stay the same, so log output should read the same apart from however the level name is rendered. That rendering probably still needs a check in the logger. I also need to search the rest of the project for any remaining `LogLevel.Info` uses. A build is the main test. It is worth one test that the dismiss-while-streaming path still logs at Information and still cancels `_runCts`.